The main menu test scene builds its own copies of pieces that other parts of the example setup already build. It registers the Drones/Missiles/Shields ability type configs itself, keeps a private fade-clip helper, makes a second abort confirmation overlay with its own button names, and wires a ScreenController by hand. As a result, the pause menu's abort dialog in the main menu does not match the one used in missions, and every shared piece has to be kept in step in two places. The main menu should reuse the shared configs, overlay and screen controller, and be registered with the other scenes.

Right now `Register` in the main menu builder does three things. It creates an `AbilityTypeConfig` for Drone, Missile and Shield with `ScriptableObject.CreateInstance` and adds each one to the engine as a "Config" resource. It builds the prefabs. It installs the "MainMenu" builder. The configs belong with the rest of the configs, beside `Configs.EnergyAbilities`, which the inventory already lists. Having them created here means they exist only when this scene registers. So I'll drop the loop and let the config setup create them with its `Make` helper, keeping the same "Drones", "Missiles" and "Shields" names and types. The summary comment should then say only what this `Register` does.

`BuildPrefabs` builds an `AbortConfirmationOverlay` of its own with "ConfirmAbortButton", "ConfirmBackButton" and a "ClickCatcher". The mission builder already makes one with a "BackgroundCatcher", an "AbortQuestion" text and its own buttons. Two dialogs for the same question will drift apart, and they already have. I'll expose the mission's overlay as `MissionPrefabs.AbortConfirmation` and point `pauseMenu.ConfirmationPopup` at it. The catch is ordering. That field is only set once the mission prefabs are built, so the main menu can no longer register from the test startup after `Scenes.Register`. It needs to register inside `Scenes.Register`, after `Mission.Register`. I still need to confirm that `Mission.Register` runs `MissionPrefabs.Build` eagerly and doesn't defer it. If it defers, the popup would be null when the pause menu is wired.

The local `Clip` helper makes a 0.3-second `AnimationClip`. I'll call `Hangar.Clip` for the missions screen and bottom menu fades instead, which removes another copy. I should check that Hangar's clip has the same name and length, so the fade timing the tests rely on stays the same.

The end of `Build` adds a `ScreenController` to the canvas and assigns each layer, the black fader, the click blocker and `Scenes.loadingPopup` by hand. That is the only reason `loadingPopup` is internal. `Scenes` should own that wiring through a single helper, and the main menu should call it with a null parent. Then `loadingPopup` can go back to private. One subtlety is that a null parent gives an inactive root, so the controller's GameObject has to be activated once `BottomMenuHudPrefab` is assigned. It must also come after the canvas, so the controller's Awake sees everything wired. I'll add `sc.gameObject.SetActive(true)` after the canvas activation. Because the controller no longer sits on the canvas, anything that looks it up through the canvas would break. I'll rely on `ScreenController.Instance`, which the buttons here already use.

A few related tidy-ups belong in the same pass. The mission builder's `Label` wrapper and the icon-with-count loops in the mission rewards and ship abilities each repeat Hangar's helpers, so those go through a shared icon helper. The tutorial's private `Story` moves to the shared tutorials helper with an explicit overlay mode. Pause checkboxes go through `Settings.Box`.

For tests, the main menu pause flow should still open the abort dialog from "AbortBtn", and it should back out through the shared overlay's cancel button, "CancelAbortButton", rather than "ConfirmBackButton". After backing out, "AbortBtn" must open the dialog again, and "ConfirmAbortButton" must still load "Hangar". That pins down that the dialog is the mission's one, and that registration order leaves it non-null in the main menu.